The tool needs a pin list on the main window, next to the windows, layouts and timers tabs. It should list every reference dot with its number, the game window it sits over (or the desktop), its coordinates and its colour. It also needs buttons to clear all dots and to hide or show them. The XAML check in the test suite has to cover this new list too. At the moment that check only works for row view models the tests can load. The pin row model carries a WPF brush, and WPF types cannot be loaded under Mono, where the tests run.

Today `CheckXaml` takes `Type[]` for the row view models. For each `{Binding ...}` path in the XAML resource it asks `t.GetProperty(name)` whether some row type has that property. This is fine for `TimerVM`. The pin row model, though, has a `Brush` property of type `SolidColorBrush`, so `GetProperty` on it has to resolve `System.Windows.Media`. Under Mono that load fails. Even taking `typeof(PinVM)` in a test would probably blow up before any assertion runs. So I cannot feed the new row type into the current helper.

What the check needs is just the set of property names. I can get those without loading the type: open the built assembly at `typeof(TimerVM).Assembly.Location` with `PEReader` and read its metadata. I pick the type definitions whose name is in `rowTypes`, which now holds plain strings like "TimerVM", and gather the names of their properties. Then each binding path only has to appear in that list, via `Assert.Contains`. This is a little looser than before: types are matched by short name only, with no namespace, and a property of any listed type satisfies any binding. The second part is the same looseness the old `Any` check had. Matching by name does mean a typo in a type name gives an empty property list. Any binding would then fail loudly rather than pass quietly, and that failure mode is fine.

The `FloatBar.xaml` test moves to the string form, with the same expected names. The main window's pin list will need a matching call once its XAML exists. That call should name `PinList`, `BtnClearPins` and `BtnTogglePins`, and check that `Number`, `Where`, `Coords` and `Brush` all resolve. The main window code fills `PinVM` rows from `Pins.Points()` and `Pins.Describe`, with the colour taken from `Pins.Palette`, so those bindings have to line up.